The command console can move the player, press controls, change money and report status, but it cannot show a Luxury Autos text notification. I want a console command that shows one with a message I type, so I can check in-game how notifications look without playing through a job.

Today the command switch handles goto, press, enter, leave, money, wait, status and quit, and the Usage string lists only those. The notification path, LuxuryAutosScript.TextNotification, is reached from script logic and directly from JobTests. I'll add a "notify" case that calls it directly with the CHAR_CARSITE icon, "Luxury Autos" as the sender and "Notice" as the subject. That is the same icon and sender the tests use, so what I see matches what players get. The message is every word after the command, joined with single spaces. I also need to add the command to Usage.

The case is guarded by words.Length > 1, so a bare "notify" with no message does not match it. It probably falls through to whatever the switch does with unknown input. I'll return true, like "status" does, and unlike "wait", which returns false. I still need to check what the loop does with that value. In JobTests, the notification test now calls game.Press() before asserting Notified. So the test should pin down that the message shows up once the game has moved forward.